The Roslyn server target has built up small redundancies that make it harder to read and that trip analyzers. There is a null-conditional on a value that has just been null-checked, null-coalescing fallbacks inside branches that already rule out null, a deconstruction that only keeps the compilation, a local declared far from the one place it is assigned, and LINQ steps that project a value into itself. I want these cleaned up so the code says what it means and warnings go away. Behaviour must not change: completions, x:Bind lookups, type resolution and project loading should return exactly what they return today.

While reading RoslynServerTarget I see several spots where the code protects against states that cannot happen, or goes through steps that do nothing. In the enum-completion branch, `pr` is checked with `pr is not null` and then read again as `pr?.Type`. In the type lookup, the outer `xmlns is { }` check already ensures xmlns is not null, yet `TryGetValue(xmlns ?? "")` still supplies a fallback. The `typeName ?? ""` inside the `FirstOrDefault` predicate looks similar. Each of these suggests a null path that does not exist.

The x:Bind method deconstructs `_sharedState` into five slots and uses only `comp`, and it uses it once, far down, as `comp?.GetTypeByMetadataName(doc)`. I plan to remove the deconstruction and read `currentState.Compilation?` where it is needed. That keeps a single snapshot of `_sharedState`, which matters because the field can be swapped while a request is running. In the project-loading method, `comp` is set up front from `_sharedState?.Compilation`, but that value is overwritten by `GetCompilationAsync()` before anything reads it. I will declare it at the assignment with `var comp = await project.GetCompilationAsync()`. I still need to confirm that no code between those two points reads `comp`. From what I can see, the incremental branch works only with `project` and `workspace`.

The LINQ chains have no-op steps. The namespace registrations are grouped and then run through `.Select(xmlnsGroup => xmlnsGroup)`, which I can remove. The type lookup builder wraps each group in an anonymous `{ names.Key, names }` and then calls `AsEnumerable().ToArray()`. Calling `ToDictionary` on the grouping directly with `names.Key` and `names.ToArray()` gives the same dictionary. I also intend to replace `SymbolKind.Property.ToString("g")` with `ToString()`. For enums the "g" format is the default, so the string stays "Property", which matches what the rest of the file produces through `m.Kind.ToString()`.

The one change that needs care is `typeName ?? ""`. If `typeName` can be null at that point, `Equals("")` and `Equals(null)` can both be false for real names, so the result would still match nothing. Type names from Roslyn are never null, so no lookup behaves differently. I will look at the parameter's nullability to make sure the compiler agrees and does not start warning instead. The `xmlns` change is clearly safe because of the pattern check around it. Dropping the `?.` on `pr` is also safe, since the `is not null` condition guards the block.

I am not making any structural or behavioural changes, so no other code should need to change. Tests should confirm that nothing moved. Enum property completion should return the enum's field names with type "Field". x:Bind lookups against a document class should still offer members, and the expected-property fallback should still report "Property". Type resolution by xmlns and name should return the same symbol. The namespace map and full-name type map should contain the same keys and arrays. Incremental and full project loads should still produce a compilation and a populated shared state.